The coin acceptor's reverse-logic switch (CoinReverseLogic) can be read through UserOptions but not saved, so the options screen cannot change how coin signals are read. It needs to be saveable the same way as other coin acceptor settings. The write-only HideRectieptCheckNumber option, which can be saved but never read back or bound, should also go from the coin acceptor options.

Today CoinReverseLogic is ReadOnly. Its getter registers ControlName in ControlHash and returns CBool of GetSettingDB("CoinReverseLogic", "False", ...) with both flags False. Nothing in this class can write the key. I'm turning it into a normal read-write property. The setter calls SaveSettingDB with CStr(value) and the current site, station and user IDs. CStr of a Boolean gives "True" or "False", which matches the "False" default the getter uses, so a save followed by a read gives the same value back. For the flags I'm passing False, True, the database and False. This differs from the all-True pattern the removed HideRectieptCheckNumber setter used. I still need to confirm against SaveSettingDB that these flags store the value where the getter's False/False read will find it.

The setter reads GlobalSettings.Site, Station and CurrentUser. Those must be populated before any save, or it throws. It also uses plain GlobalSettings, while the rest of the region uses Globals.GlobalSettings, so I have to check that this name resolves here. HideRectieptCheckNumber has only a setter and ignores ControlName. I'm deleting it, so I need to search for any remaining callers, which would stop compiling. A test should cover three things: a value that has never been saved reads as False, setting True and then False reads back correctly each time, and passing a ControlName adds it to ControlHash.